Making a report from the document editor does not behave as it should. After the report options dialog closes, the form also opens an embedded browser on a local report page. That browser is created only once and then just reloaded, so a second report asking for a different preview mode still gets the first one. The report options dialog should be the only place that makes the report and previews, prints or saves it, as the user chooses. The editor should not show an extra, stale view behind it. Each report should follow that run's choice.

Today the report branch collects the patient name, gender and document details and passes them to `cls_Document.WriteReportData`. It hands the result to `frmReportOptionsMin` and shows that dialog modally. Once the dialog closes, the code also handles `webReport`. If the field is null, it builds a `WebBrowser`, parents it to the form and adds it to `Controls`. It navigates the browser to a local `documentEditorReport.html` page, with `isPreview=` plus `_IsPreview` in the URL fragment, and writes the URL to the console. If the browser already exists, it only calls `Refresh(WebBrowserRefreshOption.Completely)`.

That second path causes the bug. The comment above the navigation admits it: a reload keeps the URL from the first navigation, so a later call with a different `_IsPreview` still shows the first value. The browser is also redundant. The options dialog already receives the written report data and can preview, print or save the report itself. Running the browser afterwards only duplicates that output, and the duplicate can be wrong.

I could re-navigate on every call instead of refreshing, so that the fragment always matches the current flag. That still leaves two report paths and a browser control living inside the editor form. I would rather delete the whole browser block and let `frmReportOptionsMin` own the output. I will rewrite the comment on the `using` so it says the dialog makes the report from the data written here and previews, prints or saves it as the user picks. The old comment about the dialog closing before the browser loads will no longer apply.

Some other code has to change with this. The `webReport` field is probably declared somewhere else in the form, and `_IsPreview` may no longer be read anywhere; both need a look so nothing is left dangling. I will also prune the imports this file no longer needs. That includes the template-manage, rendering and extra provider, templates, attachments and list view comparer namespaces, plus the `Mibemex_Data_Requests` group. Each removal has to be checked against a clean build, because a type from one of them may still be in use. Alongside this, the parameter of `LoadSelectedDocument` that was called `reMapData` is being renamed to `isOriginalDocument`. `reloadSelectedAuditedDocument` calls it with a named argument, so that call must become `isOriginalDocument: false` or it will not compile. It still calls `LoadAuditedDocument("")` afterwards as before. I should confirm that every other named call site uses the new name.

A test should make a report twice in one session, the first time with preview and the second time without, or the other way round. It should check that the second run does what was chosen for that run. It should also check that no browser control is ever added to the editor form. Running `reloadSelectedAuditedDocument` should still load the selected document as not the original, then load the audited document.